The security view models name user login types and permission levels inconsistently, for example NormalUser versus Standard, and Domain or LDAP versus WindowsUserLogin. This screen should default new users to the standard level and create Windows-account users with the Windows login type. Then the users it creates match what the user list and admin checks compare against.

This view model sets SelectedPermissionLevel from UserPermissionLevelTypeCode.NormalUser once the permission list loads. When it adds a Windows account user, it passes domainSid along with UserLoginTypeCode.Domain. The other security view models in the same namespace are moving to one set of names: StandardUser for the default level, and IncuCyte and Windows for login types. The Windows login type maps to the friendly name "Windows". The user list and the admin-existence checks compare UserType against UserLoginTypeCode.Windows.ToUserLoginType().FriendlyName. A user created here as Domain would probably not match those comparisons, or would not compile once the old enum members are gone. So I use StandardUser and Windows here too. Renaming the enum back to the old names would conflict with the other files.

The User.Create overload takes the SID and the login type together, so the Windows type and the SID are stored as a pair. StandardUser's string from ToPermissionLevel() still needs to match an entry in the retrieved permission list. A test should check that a new user defaults to the standard level. It should also check that a user added through this screen comes out with the "Windows" friendly name and the given SID.